When no cloud contact key is available, or when resolving it fails in desktop SQL Server mode, the desktop fallback contact key should use the user name from this object's own engine settings, not one reached through its project. The fallback should then work without depending on the project's engine.

Right now both fallback paths build the desktop key from Project.Engine.Settings.General.UserName. The first path returns the key without storing it when _currentContactKey is empty. The second path runs in the catch block of the DesktopSqlServer case and resets _currentContactKey before calling Telemetry.TrackException. Both paths go through Project, so they depend on that reference and on its engine being the right one. That is a poor fit for code meant to run when something has already gone wrong. In the catch block it is worse: if Project or its engine is not usable, a second exception would be thrown before the original one reaches telemetry.

I'll read the user name from Engine, which I take to be the engine this object holds directly. I still need to confirm that Engine is in scope here and is always set when these paths run. I'd rather not guard Project with a null check, because that would quietly produce a key with an empty user name. A test should check that both fallback paths give ContactInfo.BuildKey(Engine user name, ContactInfoType.Desktop), and that the exception is still tracked in the catch path.